Tattoo packs the player has already bought become locked again in the cleaning scene on the next visit, so picking one asks for a purchase again. Also, choosing a new tattoo partway through drawing carries over the old progress, so the camera button appears too early.

On entering the cleaning scene, the code only activates the selected body part. It never looks at the saved "FTato" and "MTato" flags, so a bought girl or boy tattoo set stays locked until it is bought again. The fix is to read both flags at the same point and call the existing UnlockGirltattoos and UnlockBoytattoos. Those are probably what the purchase flow already uses, so reusing them keeps one definition of "unlocked" instead of a second copy of the button logic. Both flags can be set at once, and a missing key reads as 0, which leaves the tattoos locked.

When a tattoo is picked, the code shows the TattooMachine, slides it to x -1.43 and clears the progress bar. It does not reset the machine's count, so end points hit on the previous tattoo still count toward the five that bring the camera button. I will set count to 0 at that point.

Tests should pin down three things. With FTato saved, GirlTattoo 7 opens with no purchase and the machine moves into place. Three end points on one tattoo, then a switch, need five fresh ones before the camera button shows. Picking a boy tattoo shows it and moves the machine.